MainForm2 does not compile. It still holds unresolved merge conflict markers between HEAD and main around the navigation-bar click handlers. Both sides should be kept: the custom-field link from HEAD and the password-box and navigation-settings code from main, so that the main form builds and every link works.

The conflict sits right after the OpenHomePage handler. HEAD adds navBarItem19_LinkClicked, which opens "CustomFieldForm". Main adds navBarItem10_LinkClicked, which opens "PasswordBoxForm", plus more code that ends in a helper using Array.Find over navigation settings and returning info == null || info.Checked. The two sides don't overlap in meaning, so there is nothing to pick between. I keep both. I delete the three markers, give the HEAD handler its own closing brace and a blank line, and leave the closing brace that already follows main's block to close main's helper.

With that, each method is balanced and the class parses again. I still need to check the designer file. The event wiring for navBarItem19 and navBarItem10 may also have conflicted, and both links must still be hooked up there. A build plus clicking each link to open its form is the practical check.